The IFS master page's code-behind is hard to read and maintain. Values that are already strings are converted to strings again. A private method named simply "Procedure" gives no hint that it loads client information. A local variable in the Excel export routine is named DateTime, which shadows the framework type of the same name. The export click handler also creates a DataSet only to throw it away. I'd like this cleaned up so the intent is clear and the names are safe to work with, with no change to what users see or to the exported files.

The page does a few things today. On load it reads the CustomerCode app setting and, when it equals "1", hides the Code column of IFSGrid. The grid callback handles two requests. A "ClientInfo" parameter calls a private method named Procedure, which runs a parameterized fetch with WhichCall, AllClientOrUCC and CompanyID. A "Delete" parameter runs PRC_IFSINSERTUPDATEFETCHDELETE with the DeleteIFS action. The Excel button takes the DataSet cached in Session["dsFetch"] and hands its first table to ExportToExcel_Generic, which builds a file name from the current date. None of this is broken. The problem is how it reads.

The same noise appears in several places. AppSettings["CustomerCode"] is already a string, and so is each element of e.Parameters.Split('~'), yet both get .ToString() added. oDBEngine.GetDate(113) gets the same treatment. Dropping the conversion where the result is assigned to the string local `date` would depend on GetDate returning a string, which is probably how it is declared. I need to confirm that signature before dropping the call, because if it returns an object the code will not compile. The export handler does `new DataSet()` and then overwrites it on the next line with the session value, so that allocation is pointless.

The naming is worse than the redundant calls. "Procedure" says nothing about what the method does. I am renaming it to FetchClientInfo, which matches the "ClientInfo" callback branch that calls it and the "ClientInfo_" file prefix. It is private, and its only caller I know of is that branch, but I will search the class for any other call before renaming. In ExportToExcel_Generic the local named DateTime is a bad name. Inside that method it hides System.DateTime, so any later edit that tries to call DateTime.Now there would hit the string instead. I am renaming it to fileDateTime. It is used to strip colons and spaces and then to build FileName, so those three uses are the only places to update.

I am deliberately not restructuring anything while I do this. The Delete branch still opens its own SqlConnection from the DBConnectionDefault setting through the obsolete ConfigurationSettings API. The export still assumes Session["dsFetch"] holds a DataSet. Switching to using blocks, ConfigurationManager, or moving the delete into a data-access helper would each change behaviour or error paths. They are worth doing separately, not mixed into a rename-and-tidy change where a reviewer expects the output to be identical.

The edge cases to watch are the ones where removing .ToString() could change a value. String concatenation with a string returns the same text, so strheading and FileName come out the same as long as GetDate returns a string. Comparing Split('~')[0] to "Delete" is the same string equality it was before. Passing Split('~')[1] to AddWithValue now gives a string directly, and that is what ToString() on a string returned anyway. The CustomerCode branch is already guarded by a null check, so dropping ToString() there adds no new failure.

Since behaviour should not change, a test should pin it down. With CustomerCode set to "1", the Code column is hidden. A "ClientInfo~x" callback still fills and caches the dataset through the renamed method. A "Delete~id" callback still sends that id as @IFS_ID. The exported file name still has the form "ClientInfo_" followed by the date with colons and spaces removed.